The world summary reports the player's secondary weapon as "none" whenever no secondary is equipped, even when a backup secondary is being held in reserve. That misleads anyone reading the summary about what the player can actually fall back on. The summary should mention the backup.

In World's player line, secondary is built only from player.secondaryWeapon. If it is set, the code prints the controller's displayName, currentAmmo and ammoName. Otherwise it prints "none". The player also has a secondaryBackUp object, which that expression never consults, so a reserve weapon is invisible in the report. The fix is to extend the ternary. An equipped secondary still wins. When there is none but secondaryBackUp is set, I print that weapon's display name, taken from its SecondaryWeaponController, followed by "(backup)". Only when neither exists does the text stay "none".

I leave ammo out for the backup, because it is probably not being tracked while it is stashed. The GetComponent call assumes the backup object always carries a SecondaryWeaponController. That is worth confirming, since a missing component would throw here. A test should cover three cases: an equipped secondary reads as before, a backup alone reads "<name> (backup)", and having neither still reads "none".